The code names the plain newspaper-article mode inconsistently (None, SearchArticle, NormalArticle, OriginalArticle, MyDataArticle and others), and these names do not match one shared article-mode enum, so the project does not build cleanly. Plain paper articles need one name, used as the default, so that lookups, shared-folder search and image display treat them the same way everywhere.

In this file, three checks decide whether an article is looked up: the early gate before the "_UC" serial check, the gate inside the download loop, and the shared-network-folder branch. Each tests _nArticleMode against ArticleMode.None. Other files test the same concept as SearchArticle, NormalArticle, OriginalArticle or MyDataArticle. The new enum has none of these names; its first member, and therefore its default, is PaperArticle. I will switch all three checks to PaperArticle. The lookup gates still also accept CropPaperArticle, and the shared-folder branch still runs only for plain paper articles. I will not add aliases such as None. Scrap files and the server store the mode by name through ToString and Enum.Parse, so two names for one value would make the saved name ambiguous.

The "_UC" skip and the 18-character, today-dated rule for shared-folder serials stay as they are. Scrap files saved with an old name such as "None" would probably no longer parse, so that load path needs a look. A test should check three things: paper and crop-paper articles pass both gates while every other mode returns false, the shared-folder path runs only for paper articles, and default(ArticleMode) is PaperArticle.